The test comments in the ZM test files still refer to internal tracking labels such as "issue 8" and "slip 5". Readers of the code don't know these labels, and they will go stale. The comments should describe only what the tests do, without such references.

The header comment of this test file opens with "Jobs of issue 8:". A comment inside the booking test explains that a view change disposes the booking machine and ends with "(slip 5)". Both labels point to outside bookkeeping that means nothing to someone reading the tests. The same cleanup goes through the sibling test files: their headers lose "issue 4" and "issue 8", a comment loses "(slip 3)", and in the BelegViewer tests a class named SlipTests is renamed SettingsAndFolderLockTests.

Here I only edit comment text. I drop the label and keep the description, so the header becomes "Jobs:" followed by the same list, and the booking comment keeps its explanation without the parenthesis. Behaviour does not change, so no new test is needed. The existing tests should still compile and pass unchanged. I still need to search the project for any other "issue" or "slip" references that are left.